When the player trades with a living merchant at a stall, only the shop panel opens. The player's inventory grid, which items are bought into and sold from, stays closed. The shop should also show the correct display names for both parties, not object or role names.

In `Trade`, when `MerchantAlive` holds, the code opens `UI_ShopPanel` and passes `avatar.name` for the buyer and `merchant.roleName` for the seller. The first is the GameObject's Unity name, not the character's display name. The second is a role label rather than the merchant avatar's own name. Nothing opens the player's inventory, yet buying and selling work through its grid, so the player has to open it by hand. I'll switch to `avatar.Name` and `merchant.Avatar.Name` so the panel shows what each character is actually called. I'm assuming `Avatar` exposes a `Name` property, which I still need to check.

To get the side-by-side layout, I'll open `UI_CharacterStatusPanel` right after the shop. Doing it here, rather than inside `UI_ShopPanel.Open`, keeps the shop panel reusable. It also leaves the merchant-less path alone: that path just takes whatever fits into the inventory. I still need to look at whether calling `Open` on the status panel when it's already open is harmless, and whether closing the shop should close the inventory too. A test should confirm that both panels are open after trading with a living merchant and that the names shown are the display names.